The UE theme in the test game never shows its higher bet guide. Opening the bet panel should bring up the guide. The guide should show the current bet and follow bet changes until a spin closes it. That lets the UE mechanics test check the guide's behaviour.

The UE theme setup builds the mechanics object with the Sonic machine reel holder and its flow, and nothing else. It has no guide, so opening the bet panel shows nothing. I plan to add a "Guide" child carrying a UEGuide. Its higher-bet prefab and its tablet prefab both point at one built prefab, "higher-bet-guide". That prefab has a RectTransform, a FullScreenWindowAnimator and a UEGuideWindow. The window's _image is an Image child, and _containerValue is a "Value" text under that image. One prefab is enough here because the test does not tell phone from tablet. I need UnityEngine.UI for Image.

The guide probably looks up UI parts as it wakes. So SlotMachine.LoadTheme has to turn on _uiManagerSlotMachine before it activates _themeRoot, not after _state is set to Idle. The test should do four things. It opens BetPanel/Open and runs for 1 second, then expects "10" in higher-bet-guide(Clone)/Image/Value. After BetUp it expects "20". After a spin, the clone should be gone.